The GPDashStyle constructors in the Ixvotix.SignalLab code compare the boolean result of Get_Has_Storage() against the literals true and false. This reads awkwardly, trips style analyzers, and differs from how the rest of the codebase is meant to write boolean tests. The same pattern appears in sibling wrappers that copy Color or Visible from another instance. I want these checks to read as plain boolean conditions, with exactly the same behaviour: the same temporary-storage allocation, the same early returns and the same copying. Nothing observable should change. The point is consistency and readability.

Each GPDashStyle constructor first checks whether the container still holds temporary storage. It writes that check as Get_Has_Storage() == true, and when it does, it allocates a new GPDashStyle.__T_VCL_TMP_STORAGE__. The copying constructors then treat an other instance that reports Get_Has_Storage() == false and a Get_Own_Handle() of 0 as having nothing to copy. In that case they set VCL_CreatingResources and return. The logic is right. The explicit comparisons against true and false are only noise, and analyzers flag them.

Get_Has_Storage() returns a bool, so comparing it to true is the same as the call itself, and comparing it to false is the same as its negation. I will use the bare call and the ! operator. I will keep the surrounding parentheses and the && with the handle check as they are, so the structure of each condition stays easy to compare with what it replaces. I considered folding the "no storage and no handle" test into a shared helper, since it repeats across constructors and across the other wrappers. That would be a larger refactor, though, and would change how the generated-looking code is laid out. This cleanup should stay mechanical.

The only edge case is whether Get_Has_Storage really returns a plain bool and not a nullable or a type with its own operators. If it were bool?, the two forms would no longer mean the same thing, and the code might not even compile. The declaration probably confirms it is a plain bool, but I should check it before touching every site. The handle comparison against 0 stays unchanged.

The same rewrite applies to the sibling wrappers that skip copying Color or Visible under the identical condition, and probably to other files with the same pattern, so I will search the project for both literal comparisons. No new behaviour needs tests. The existing constructor tests should keep passing: a container with storage allocates temporary storage, and an other with no storage and a zero handle leaves the defaults in place.